The vector-group enumerations for primary and secondary windings now use IEC-style notation (D, Y, YN for the primary; d, y, yn, z, zn and a for the secondary). This form still selects on the old member names, so it no longer builds. The HV neutral terminal (its label, picture and the useN flag) should again show only when the selected winding actually has an accessible neutral. That keeps the terminal drawing consistent with the rest of the transformer setup.

On the HV winding side, this code shows or hides lblHV_N and pctHV_N and sets useN from Item.ptConfiguration.VectorGroup. For the primary it hides the neutral for DELTA and UNGROUNDED_STAR and shows it for GROUNDED_STAR. For the secondary it hides it for DELTA, UNGROUNDED_STAR and ZIG_ZAG and shows it for GROUNDED_STAR and SINGLEPHASE. Other forms already use the new members (D_, YN_, y_, d_, a_), and the PT type and phase enums have been renamed as well. So these old names are simply dangling. I will translate the case lists rather than test the enum values numerically, because the ordinals have probably shifted.

The mapping follows the winding's physical meaning. For the primary, D_ and Y_ have no neutral and YN_ does. For the secondary, d_, y_ and z_ have none, while yn_ and zn_ do. Zigzag-with-neutral now explicitly shows N, which the old list could not express. The old SINGLEPHASE member has no counterpart in the group enum, because phase count lives in PT_PHASES. The comment about single-phase grounded-star secondaries is therefore a little stale, and I should reword it. The autotransformer secondary a_ is in neither secondary case list. I need to check what happens to it, since the neutral visibility for that case depends on code after these cases. A test should cover each primary and secondary value and pin down the visibility of lblHV_N and pctHV_N together with useN, including z_ versus zn_.